When the function signal feeding the button clock controller is negative, the buttons misbehave. An odd negative value steps hours instead of minutes, and picking a clock can index out of range. Negative function values should wrap around the clock list and keep the odd-minutes/even-hours rule.

Right now OnIncrement and OnDecrement test `functionSignal.Value % 2 == 1`. Under C# %, a negative odd value gives -1, so it falls to the hour branch. The old comment even notes this, but that is not the intended rule. GetClock does `index %= clocks.Count`, which leaves a negative index for a negative value, so `clocks[index]` throws. I'll change the parity test to `% 2 != 0` so any odd value steps minutes by 5. I'll make GetClock wrap with `(index % count + count) % count`, which maps negatives into range without any extra branching.

With zero clocks, the modulo still divides by zero, and I leave that as it is. A test should confirm that clicking with no clocks throws DivideByZeroException. Then, with two clocks and a function remapped to -3, increment should pick the second clock and move it from 0:00 to 0:05, leaving the first clock untouched.